In the valratia class, the three retry loops that pick a banner id, the "new" ids and the "top" ids each count attempts with counters named ii, iii and iiii. The names differ only in how many letters they have, so the loops are hard to tell apart and easy to mix up when editing. Each counter should say which selection it limits, and behavior should not change.

The method runs three separate while loops. The first repeats until id_banner is nonzero. The second repeats while count_g is below 3 and fills newIds. The third resets count_g to 0 and repeats while it is below 4, filling topIds. Each loop has its own local counter, which it increments at the bottom and checks with "> 1000", breaking out if the check is true. That cap keeps a loop from spinning forever when it cannot find enough valid ids. Because the counters are named ii, iii and iiii, a slip such as incrementing iii inside the topIds loop would be easy to miss. I could share one counter and reset it between loops, but separate names tied to each loop's purpose make that kind of mistake obvious.

I'm renaming the counters to bannerTries, newTries and topTries. I'll leave the initial value of 0, the increment position and the "> 1000" bound exactly as they are. These are locals, so the only uses are inside this method and nothing else needs to change. There is nothing new to test. If there are existing tests, they should still show each loop stopping after the same number of attempts and producing the same ids and the same "show baner" tracking event as before.